The order model in RalvoLio.Models.Accounts lacks what the order-placement and portfolio code needs. Callers refer to the option root and strike by the shorter names Root and StrikePrice. There is also no way to mark an order as conditional, or to record where it was made (ticket, hot key) for the placement request.

Today the order class exposes RootSymbol and PriceStrike, and it already carries members such as the multi-leg count. Consumers that use the names Root and StrikePrice probably don't compile against it. I want aliases that read and write the existing backing properties, not new state, so the two names can never drift apart. I'll mark them JsonIgnore for both Newtonsoft and System.Text.Json so serialized orders don't carry the same value twice and the wire shape keeps its current keys. A test should check that setting Root changes RootSymbol and the reverse, the same for StrikePrice and PriceStrike, and that neither alias appears in serialized output under either serializer.

IsConditional and OrderMethod, by contrast, are real new state and do need to serialize. Per its doc, a conditional order is placed with its Condition, sent as "-" when it has none. OrderMethod goes into the placement request. Its default is the enum's zero member, whichever that is, so I should check what an unset value means to the placement code. The other enum aliases in the same effort (OrderFill, First/Last/All) follow the same naming-compatibility idea.